The main menu setup code stores whether a save exists in a local variable that is used only once, just to set the Continue button's interactable state. This is part of a broader cleanup of redundant code. Behaviour must stay the same: Continue stays enabled only when a save exists.

In the menu construction, the Continue hotspot comes from CreateHotspotButton. The code reads MetroSaveSystem.HasSave into a local boolean, continueAvailable, and immediately assigns it to continueButton.interactable. Nothing else uses that local, so it only adds a line and a name. I'll assign MetroSaveSystem.HasSave straight to interactable. Related cleanups elsewhere follow the same pattern: dropping redundant casts, qualifiers like this. and Object., and magic numbers. I'm keeping this edit just as small.

HasSave is read at the same point during menu construction, so timing doesn't change. A save created or deleted later is still not reflected until the menu is rebuilt, exactly as now. The other hotspot buttons, their positions and their callbacks stay untouched. There is no new logic to test. A check that Continue is disabled with no save and enabled when one exists would pin down that the behaviour is unchanged.